On the receipt form, choosing an invoice number in a receipt line does not reliably fill that line. The invoice amount, the balance still owed (this receipt's own earlier amount counted back in) and the default amount and description should appear as soon as an invoice is picked, on Windows and under Mono alike. Clearing the invoice should zero the amount and balance. Loading the list of payers also needs attention: the table should come back correctly and still be named "Payers". Without these fixes, receipts are keyed against wrong or blank balances.

Today the line is filled from the invoice combo's SelectionChangeCommitted handler. It reads the combo's SelectedItem, writes it into clmInvoiceNumber by hand, looks up the amount in InvoiceNoDS, asks GetTotalReceiptOnInvoice for what has been paid, and sets amount, balance, total and description. Because the grid is still in edit mode at that point, the value written into the cell can be overwritten when the edit ends. What the combo reports as SelectedItem also depends on how its list is bound. And the line only fills when someone picks from the dropdown. Under Mono the timing of these events differs again, so the line ends up filled inconsistently.

My plan is to let the grid own the value. SelectionChangeCommitted will only commit the edit. Filling then happens in dgvReceipt_CellValueChanged, which reacts only to clmInvoiceNumber and ignores header rows. The fill logic moves into a FillInvoiceLine routine that takes the row and the invoice number, so the row comes from the event's RowIndex and not from CurrentRow. I prefer this to patching the old handler's value copy. The grid's own value is the single source, and a number entered any way that raises CellValueChanged is handled the same way.

Mono raises CellValueChanged before the cell holds the new value. So when Value is empty and the cell is still in edit mode, I fall back to EditedFormattedValue. An empty number still zeroes clmInvoiceAmount and clmInvoiceBalance and stops there. The balance is still the amount less the receipts on the invoice, plus clmOldReceiptAmount. clmDesc is still set only when it is blank. FillInvoiceLine writes other columns, and those writes raise CellValueChanged again, but the column check stops them from looping. One thing I need to look at is any code that sets clmInvoiceNumber while loading a saved receipt. It would now trigger a fill and reset clmTotal to the balance, which may not be wanted. I also need to confirm that the SelectionChangeCommitted wiring on the editing combo is still in place.

For the payers, the call uses ParamTableNamed("Payers", Conn, Sql, ...). Elsewhere that helper is called with a transaction between the connection and the SQL text. Here the Sql string is probably landing in the transaction slot. I will call ParamTable with the connection, SQL and parameters, as before for the DBIndex 3 and other branches. Then I set TableName to "Payers" after closing the connection, so anything that refers to the table by name keeps working. The CustName column building stays as it is.

The message box on errors stays. It now wraps the CellValueChanged handler, and FillInvoiceLine lets exceptions rise to it.

A test should pick an invoice and check that the amount, balance, formatted total and "PAYMENT FOR INVOICE" description appear. It should check that a description already typed is kept. It should check that clearing the invoice zeroes the amount and balance. When editing an existing receipt, the old line amount should be added back to the balance. The same checks should run under Mono. The payer list should load for DBIndex 3 with the currency filter and without it, and its table should be named "Payers".